NCCALCSIZE_PARAMS does not match the native Win32 layout. Its last field holds a whole WINDOWPOS inline, but Windows stores only a pointer to one there. Marshalling a WM_NCCALCSIZE lParam therefore reads or writes past the real structure. The managed struct should match the native one.

Today the struct is sequential: three RECTs, then lpPos declared as a WINDOWPOS value. A doc comment even admits that the field is held by value although its name reads as a pointer. In the native NCCALCSIZE_PARAMS that slot is a PWINDOWPOS. Any Marshal.PtrToStructure or StructureToPtr on the lParam of WM_NCCALCSIZE therefore treats the bytes after the rectangles as an embedded WINDOWPOS. The size is wrong, and writing the struct back can overwrite memory the window manager owns.

I am making lpPos an IntPtr, importing System, and fixing the summary to say the struct ends with a pointer. The pointer is pointer-sized, so this holds on both 32-bit and 64-bit. Code that read lpPos fields directly will no longer compile. Those places probably need to marshal the WINDOWPOS from the pointer themselves, and I still need to find them across the solution. A test should pin Marshal.SizeOf to three RECTs plus IntPtr.Size.